Several small faults in the main form need fixing. When the batch result file, the measurement result CSV, or the settings file cannot be written, the user gets no notice: the batch error goes only to the console, and the settings save is not guarded at all. Pressing Ctrl+2 ("center view") before any image is opened fails because there is no image. The graph's grid interval logic picks poor spacing, for example with a contrast maximum of 1.1. Write failures should show a message, centering with no image should do nothing, and the intervals should be round values.

The batch write path catches its exception and only writes the message to the console. A user of the GUI never sees that. SettingSave opens a StreamWriter with no try at all, so a failure there throws straight out. I will show the message with MessageBox in both places, alongside the existing console output where there is some. The result copy path in the other file gets the same treatment. Showing a dialog is enough here. Retrying or choosing another path would be more than the task needs. The tests can drive this: make "result.csv" a directory, or point the batch output at a missing folder, then expect exactly one dialog and no stray CSV.

ViewCentering reads processing.OriginalImage.Width at once, so with no image loaded, Ctrl+2 dereferences null. The simplest fix is to return early when OriginalImage is null. The test nulls the private _OriginalImage field and sends the key before loading a picture.

The grid interval code computes logOf10Dev as the power of ten at or below simpleInterval. It then compares that power of ten itself against 2.0, 2.5 and 5.0. That power of ten is always a bare 10^n, so the thresholds mean nothing. For any interval under 1 they all pass, and the first branch always wins. The comparison should use the mantissa, simpleInterval / logOf10Dev, which lies in [1,10). Then the 1×, 2× and 2.5× steps apply as intended. The branches after 5.0 probably follow the same pattern and still need a look. For the test case, contrast max 1.1 split four ways is 0.275. The base is 0.1 and the mantissa 2.75, which falls in the 2.5× branch, so I expect IntervalH 0.25. The test asserts that value.